The stored-frame tests check frame updating by calling the multi-host updater directly with a hand-built host list. That skips the path users actually hit: running the Update Frame and Add External Free Frame Element commands against whatever is selected or picked in the document. A regression in how the commands gather hosts, resolve a picked stud to its wall, or clear the selection afterwards would go unnoticed. I want tests that run both commands end to end on a framed wall in a test document and check what ends up stored on the wall.

Right now the update test builds a wall with `NewWall()`, persists a `TotalFrame` with `PersistedAndReadBack`, wraps it in `WallAndFrames.Get`, adds a `TopProfileSegment` with UID "added-cover", and hands the list to `MultiHostFrameUpdater(new UIDocument(_doc)).UpdateFrame`. It then checks that the result is `Succeeded` and that the cover segment comes back from `TotalFrameUtils.GetTotalFramesFromElement(wall)`. That proves the updater writes what it is given, but a user never calls the updater. They run `cUpdateFrame` with a wall selected, and the command turns the selection into hosts, rebuilds the frame and finishes the transaction. None of that is covered, and `cAddExternalFreeFrameElement` is not covered at all.

So I want both commands to run through `Core.StartProtected()`, the way the add-in runs them, on a document that has a real selection. The coping model from the SortAndCope tests already provides a `Document` and a `UiApp` with an `ActiveUIDocument`. I use it instead of building a bare `UIDocument` around `_doc`. Each command gets a `Core` with `UiApp`, and with `Action` and `TransactionName` both set to the command name through `nameof`, so a rename breaks the build rather than the test.

Both tests need the same starting point, a wall that carries layer configuration but no built frame yet. I put that in a shared helper. It adds a wall with a bound line location curve to the model document. It runs `Core()` through `LayerFrames.AddUpdate` and keeps the returned layer. It writes the serialized `LayerFrames` into an extensible-storage entity from `WallFrameDataPerisistance.GetOrCreateSchema()` under `TotalFrameUtils.LayerFramesKey`. I write the entity by hand instead of reusing `PersistedAndReadBack` with a ready `TotalFrame`, so the command has to produce the frame itself. Otherwise the test could pass on data it seeded. This is why the file needs the ExtensibleStorage, serialization, persistence and FloorPlus command namespaces, and why the old selection-classes import can go.

For update frame, I select the wall, run the command, and assert three things: it succeeds, `GetFramesMap(wall)` has a key equal to `layer.DicNames.TopCover`, and the selection is empty afterwards. Checking for the top-cover key keeps the test tied to what the layer config says and not to generated UIDs. Checking that the selection is cleared pins down the command's visible side effect.

For the external element, the command reads a preselected element and then a picked stud. I add a stud `FamilyInstance` tied to the wall with `StudInfo.PersistOn(stud, wall.UniqueId, string.Empty)`. I add a column whose category comes from `Category.GetCategory(..., OST_Columns)`, select it, and queue the stud with `AddPick`. After the command runs, the wall should have exactly one total frame. Its `ExternalAdditionalFrameElements.AddedExternalFrameElements` should contain the column. `ExtractFrameRelatedDataFromElement.GetFrameFromStud(column)` should resolve back to the same wall through `FramingHost.DirectFrameHost`. That last check covers the link in both directions, not just the list entry.

The test doubles need checking. Selection has to support `SetElementIds`, `GetElementIds` and a pick queue. `Category.GetCategory` has to return a usable columns category. `SetEntity` has to round-trip dictionary fields. Where any of these are missing, they probably need adding in the fake Revit layer alongside this change.